The Lua wrapper registration tables for our components are cluttered. Every entry in the method and field arrays, in BloomOptimizedWrap and the other wrap classes, wraps its callback in an explicit (LuaInterface.LuaCSFunction) cast, including null setters. This makes the generated wrappers hard to read and review, and it bloats every line. We want the registrations written plainly: name plus method reference. The registered names, getters, setters and base types should stay exactly as they are, so Lua scripts see no difference.

Right now the Register code in BloomOptimizedWrap builds a LuaMethod array (CheckResources, SetState, New mapped to _CreateBloomOptimized, GetClassType, __eq mapped to Lua_Eq) and a LuaField array for threshold, intensity, blurSize, blurIterations, blurType and fastBloomShader. Each getter and setter is passed through an explicit LuaCSFunction cast. Those casts add nothing I can see: the targets are static methods, and the constructor parameters are probably typed as that delegate, so C# method-group conversion produces the same delegate implicitly. The casts are noise repeated on every line.

I'll drop the casts and keep each name string, target and order exactly as it is. I'm not reworking the tables into another shape. For example, I won't turn the Bloom initializer into the indexed assignment style UIClickComWrap uses, because the aim is readability with no change in behaviour. The one edge case is a literal null setter, as in Colorful_BaseEffectWrap's Material field. A bare null still compiles as long as the LuaField constructor has no overloads that make null ambiguous. I'll check the LuaField and LuaMethod constructor signatures before relying on that. The same concern applies to any method group that has overloads, since that would make the conversion ambiguous. None of the targets here appear to be overloaded, but a compile will confirm it.

The same cleanup goes through the other wrap files: Colorful_BaseEffectWrap, Colorful_ContrastVignetteWrap, UIClickComWrap, UICardListWrap and the rest, so the generated style stays consistent. If a code generator emits these files, it probably needs the same edit, or the casts will come back. For testing, the project should compile, and a Lua smoke test should read and write each field, for example BloomOptimized.threshold. It should also call each method and confirm that Material stays read-only.